Dropping a master item onto a calendar day cell should report which item was dropped, but the drop data does not come from what was dragged. A freshly created cell also has no shift list until one is assigned, so shift-related code can fail with a null reference.

In the cell's drag-drop handler I build a MasterDropData and set MasterID from a local called masterid. Where that value comes from is unclear, and it is not read from the drag payload. The payload is the item being dragged, which is probably a plain int, so I will read it straight from the drop data with e.Data.GetData(typeof(int)) and convert it with Convert.ToInt32. That ties MasterID to what was actually dropped. The field m_oShifts is also declared without a value. Until something assigns it, m_oShifts[m_iSelectedShift] and any other use of it dereference null.

Initializing the field to an empty ShiftCollection fixes the null case. It does not help an out-of-range m_iSelectedShift, and indexing an empty list will still throw. Whether the drop path needs a guard for that still needs a look. The CalendarDay shift list and its callers also need checking, to confirm that they replace or fill this collection. Tests should check two things: dropping an int payload raises CellDragDrop with that MasterID, and a new cell exposes an empty, non-null shift collection.